The search and entry dialogs in the ticket module end with a hide when Grabar, Aceptar or Cancelar is clicked. The form never really closes, and its closing events do not run. These buttons should close the dialog properly, as the window's X button does. Callers must still read CANCELADO and the other public fields afterwards.

At present both the accept handler and cmdCancelar_Click set CANCELADO and then call Me.Hide(). The comment above the hide says this keeps the public fields readable after ShowDialog returns. That reasoning does not hold for modal use. Closing a form shown with ShowDialog ends the dialog but does not dispose it, so the fields stay readable either way. Hide, on the other hand, skips FormClosing and FormClosed, and the buttons end up behaving differently from the X button. I am switching to Me.Close() here and in the sibling dialogs so all of them share one way of exiting. That comment, and the matching ones in the sibling forms, no longer describe the code.

Several things still need a look. Every caller should probably open these forms with ShowDialog and not Show, because Close disposes a modeless form. Callers that keep one instance and show it again also need checking, as does any FormClosing handler that could cancel the close. Tests should confirm that after ShowDialog returns, CANCELADO and values such as PARAMETRO_REGISTRO are correct for both buttons, and that the closing events fire.